Records of type Main carry coordinate data, but the device data handler skips them when it builds the coordinate arrays, so their fixes never show up. Main records should be filtered and turned into coordinates the same way DeviceData records are.

The handler switches on the record type in two passes. One applies the time filtration check (dtFiltrationArray against DTFiltration.OK). The other, a later loop, reads crdFilterArray and fills the coordinate array. Only RecordType.DeviceData reaches the coordinate branch in both switches. In the second switch, every other type falls into default and hits continue. Main records hold positions in the same layout, so the simplest fix is to stack case RecordType.Main onto the existing DeviceData case in both switches rather than copy the body. The two passes have to agree, or the counts (such as recCount_lessFiltration) and the later indexing drift apart.

There is a second problem. crdsArray is allocated as new Coordinates[recCount_lessFiltration], and Coordinates is a class, so every slot starts out null. Before the loop fills fields, each slot needs its own Coordinates instance. Sharing one instance across slots would make all fixes alias each other. Other code that switches on record types probably needs the same review. A test should feed mixed Main and DeviceData records and check that the coordinate count and values match, with no null entries.